Several game tests start a level from the map by repeating the same clicks, waits and preloader checks. The copies have already drifted: one skips the tap that starts the fight. The booster test cannot check boosters inside the running fight. Starting a level from the map should be one shared step.

The `PlayLevel` helper in this file clicks the level, clicks `PlayButton` twice, and waits up to 600 frames for TapToStart, `Global.Instance` and prewarmed scripts. It then taps left and waits for `Global.IsBattleStarted`. `WinLevel` in the base class, the shop test and the skills test all repeat that same sequence. The skills test stops after the preloader wait and never taps. The booster test needs to act inside the booster selector, which opens between the two `PlayButton` clicks, so it cannot reuse the sequence and builds its own.

I'll put one method in the base class that takes the level name and an optional callback. The callback runs while the booster dialog is open. I prefer a single callback over two separate helpers, one opening the dialog and one continuing from it, because then the click-wait-tap-wait order exists in exactly one place.

Each copy gets replaced. `PlayLevel` here keeps its `PlayUntil(() => Global.IsLevelComplete)` and wait. It no longer uses `GameHost`, so the `Host` using can be dropped. The skills test now also taps and waits for battle start, and its assertion should still pass. The booster test's assertion on `BoosterController` then runs after the fight has started.